Launching another installed app by package name crashes when that package has no launch activity. Nothing should happen in that case, without an exception. The helper that fetches the current Android activity also leaves a Java class reference undisposed.

Today the launch method asks the PackageManager for getLaunchIntentForPackage and passes the result straight to startActivity. It then disposes everything, launchIntent included. When a package has no launcher entry, for example a service-only app or a bad package name, the intent comes back null. The startActivity call then fails, or the later launchIntent.Dispose() throws on null. Either way the caller gets an exception instead of a quiet no-op. I will guard both the startActivity call and the dispose with a null check. An early return would work too, but it would skip disposing jc, jo and packageManager, so the cleanup has to stay on every path.

Separately, the helper that returns currentActivity never disposes the UnityPlayer AndroidJavaClass. It only needs jc to read the static field, so I dispose jc before returning. The returned jo has to stay alive because the caller uses it.

A test should launch a package without a launch intent and expect no exception. A normal package should still launch.